In DropItemsMgr, the bare `Item` type is ambiguous now that more than one type of that name is in scope. The monster drop loop and the team-dungeon pass-reward list need to keep binding to the `zenrelin.Item` that `m_dropList` and `GetCurLevelPassReward` actually hold, so the file compiles and drops are read as before.

DropItemsMgr uses the short name `Item` in two places. One is the loop that totals `info.m_dropList` into `ItemTotalNum` and fills `m_TotalDropIDList`. The other is the local that holds `GetCurLevelPassReward(pass)` from `CTeamFuBenSys`. The related classes being touched at the same time (CountryJobData salaries, DailySys rewards, HandleTaskWindow, HandleMountMainWindow) are all being moved to `zenrelin.Item`. That probably means a second `Item` type is now visible, so the short name no longer resolves cleanly. The fix needs to work at the point of use.

I'll qualify the two declarations as `zenrelin.Item`. An alias or a `using` change at file scope could also resolve the name. But fully qualifying matches what the sibling files are doing, and it affects nothing else in this file. The fields read stay the same (`id`, `num`), so the logic doesn't change. I still need to check any other bare `Item` uses elsewhere in the project. A compile of the project is the real test here. Beyond that, it's worth checking that drop totals and the scattered pass rewards match the earlier behaviour.